When the payroll process date or tax-year end is missing, building the emergency tax code lookup for starters throws an InvalidOperationException that escapes unlogged, instead of being logged and reported as a failure. That case should come back as an ordinary failed result.

In this presenter, once the payroll dates come back, the code builds a GetEmergencyTaxCodeRequest from processDate.Value and endOfTaxYear.Value before the try block. If either date is null, the .Value call throws InvalidOperationException outside the try. The catch never sees it, so it is not logged and does not become a failure result. Only the Mediator.Send call is guarded, which is backwards, because the request construction is the part most likely to throw here. The simplest fix is to move the request construction inside the existing try so both share its handling. I'd rather do that than add a separate null check, because the exception path already logs and returns a failure.

The StarterChecklistController and the HR presenter build the same request outside their try blocks. They need the same fix, with the dates fetch moved inside the try as well. After that, a silent failure of the emergency lookup still leaves emergencyTaxCode empty, and starters are still mapped with it. That is unchanged behaviour. A test should clear the company's ProcessDate, call CalculateTaxCode, and assert that Succeeded is false rather than an exception.